When the level or deck loading overlay has no pictures assigned, its picture loop spins forever without yielding while the loading flag is set, which freezes the game. An empty picture list should simply leave the overlay waiting harmlessly, frame by frame, until loading stops.

LevelLoading and DeckLoading each run a `while (loading)` loop. Inside it, a `foreach` goes over levelLoadingSprites or deckLoadingSprites, and that inner loop is the only place the coroutine yields, stepping through the pictures and checking the flag before each frame. If the list is empty, the `foreach` body never runs, so the outer loop repeats with no yield. Unity then never regains control on the main thread, and nothing can clear `loading`, so the game hangs.

The smallest fix is a guard at the top of the outer loop: when the list's Count is zero, yield one frame. That keeps the flag check once per frame and leaves the normal picture cycling untouched. I'm adding a guard rather than making each iteration yield unconditionally, because an extra yield would add a frame delay between picture cycles when pictures exist. Both coroutines need the same guard. A test should start each coroutine with an empty list, confirm it yields each frame, and confirm it exits after `loading` goes false.